The sale window's top bar and line grid are hard to read. The "数据更新" button is only 38 pixels wide in a 9pt font, so its caption is cut off. The status labels beside it are placed too far right to leave room for a wider button. In the line grid, quantity, price, actual price, discount and amount show raw unformatted numbers and are left-aligned, so they don't line up the way a till should. The status text also only refreshes about every ten seconds, which feels stale. I want a readable, aligned top bar and grid, and a status that stays current.

At the moment the header row of the sale window places label4 at x 560 and lbStatus at 750, followed by the hidden btn_NewBill at 850 (130 wide) and button1 at 982 with a 38×32 size and a 9pt 宋体 font. button1's caption is the four-character "数据更新". At that width it cannot fit, so the button shows a fragment. Its neighbour btn_NewBill uses 11pt, so it also looks inconsistent.

For the header, I am not redesigning the layout. I only shift the existing controls. button1 goes to 11pt to match btn_NewBill, widens to 90 and sits at 926, so its right edge stays close to where it was. That matters because it is anchored Top|Right. btn_NewBill moves to 790 so it ends at 920, just clear of button1, even though it is currently not visible. I still want it placed sensibly if it is ever shown. label4 and lbStatus move left to 470 and 664 so the status text has space before the buttons. Both labels are AutoSize, so the widths in the designer are only nominal. A long status string could still reach the buttons, and I'll check that at runtime.

For the grid, the numeric columns mFQty, mFPrice, mFActualPrice, mFDiscount and mFActualAmount have a DataPropertyName and HeaderText but no DefaultCellStyle. Each one gets a DataGridViewCellStyle that right-aligns it (MiddleRight) and sets a format. Prices and amounts use "0.00", so a 12.3 amount reads 12.30. Quantity and discount use "0.###", so whole quantities show as 2 rather than 2.000 while weighed or fractional values keep up to three decimals. I declare the styles at the top of InitializeComponent, as the designer does, instead of setting them in code-behind. That keeps the form editable in the designer.

The catch is that Format only applies when the cell value is numeric. If any of these DataTable columns is typed as string, the format silently does nothing. I need to confirm the Lines table's column types. The tests read values back with Convert.ToDecimal, which suggests numeric columns, but that doesn't prove it. I also need to check that the grid under Mono respects DefaultCellStyle once BaseForm rebinds the DataSource on load. The rebinding resets DataSource but should keep column styles.

tmrStatus currently runs at 10000 ms. I'm dropping it to 1000 ms so the status shown in the header refreshes every second. Before doing that I need to look at tmrStatus_Tick. If it does anything heavy, such as a database or network check, running it ten times as often could make the till sluggish. That work would then need to be throttled inside the handler rather than by the timer.

As for tests, the existing ones assert on underlying values, such as Col on mFQty and mFActualAmount, and on label text like lbMoney "14.50". None of that changes. What a test should pin down is the displayed text. After a scan, the FormattedValue of the price and amount cells should carry two decimals, and a quantity of 2 should render as "2". Another check is that the five columns have MiddleRight alignment. The layout and timer changes are visual and are best checked by opening the window rather than by asserting pixel positions.